In the button assignment screen code, the local variable that holds the button's effective assignment type is named `type2`. The name says nothing about what it holds. That makes the comparison against `screenType` hard to follow when it decides whether to disable the Cancel/Save buttons. Give it a descriptive name so the intent is clear. Behaviour must not change.

The method finds the focused `ButtonModel` across the selected profile's button groups and declares a string `type2`. Later it fills that string with the button's effective assignment. For the mouse, sensitivity and switch-profile assignment types, an unmapped button yields the `Function_DEFAULT` resource. Everything else yields `objButton.Assignment`. The value is then compared case-insensitively, via `ToUpper`, against `screenType`, and a match calls `DisableCancelSaveButton`. The logic works, but `type2` reads like a leftover counter, and a reader has to trace every assignment to see what it represents.

I'll rename it to `assignedType`, because it is exactly the type the button is currently assigned, as opposed to the screen type. The variable is local, so only its declaration, the three assignments, the reset to `string.Empty` and the final comparison need updating. I am not restructuring the branching or the `ToUpper` comparison here. Both are worth a separate look, for example because `TryFindResource(...)?.ToString()` can produce null and the comparison would then throw. Keeping this a pure rename makes review trivial. There are no new tests, since no behaviour changes. The existing checks that the Cancel/Save buttons are disabled when the screen matches the assignment should still pass unchanged.